The FileOrWeb choice in ApplicationState uses shouting names (NOT_SPECIFIED, FILE, WEB) that clash with the project's lower-case, underscore naming and with the file-system and web-page choices the form offers. Rename them to match, without changing how crawling behaves.

ApplicationState.file_or_web starts as NOT_SPECIFIED. BrotherNode.web_page_to_uri switches on it when a name lacks "://": FILE prefixes "file://", WEB prefixes "http://", and the default returns null. The names are the only odd ones out. The rest of the code uses lower-case underscore identifiers, and the form's choices are probably called file_system and web_page. I'll rename the members to unselected, file_system and web_page so they read like the choices they stand for. I'll keep the order and the unselected default, so the underlying values and the null-until-chosen behaviour stay as they are.

Every reference has to follow. That covers the switch cases in web_page_to_uri, the doc comment on file_or_web that names the unset state, and probably the radio-button handlers that set the field. Those still need a look. Tests should pin down that a file-system crawl and an http crawl of the same small site give identical sitemap locations, broken and external nodes, and page counts. That proves the file-system branch still prefixes correctly, since the http crawl starts from a name that already has "://".